The invoicing code is moving onto the shared BRANODEX.Facturatie.Domain types, and some names such as Factuur now exist in more than one imported namespace. The two places that group invoices by their agreement should say plainly which agreement and invoice types they work with. Otherwise the build becomes fragile and readers can't tell which model is meant.

Both methods filter `facturen` to those with a non-null `AfspraakID`, group them by the `Afspraak` navigation property and order the groups by `Key.Naam`. The result is held in a `var`. The element and key types therefore come from whatever `Factuur` and `Afspraak` resolve to. Other files now need `using` aliases to pick `BRANODEX.Facturatie.Domain.Factuur`, so I want these sites to state their types. I am declaring `verbondenAfspraken` as `IEnumerable<IGrouping<Factuurafspraak, Factuur>>`. A mismatch in the navigation type then fails right here, not somewhere inside the loop body. This is narrower than touching the query itself, and it leaves the filtering and ordering unchanged.

The explicit type drops the `IOrderedEnumerable` surface, which the loop only iterates anyway. I still need to check whether this file needs its own `Factuur` alias for the name to resolve unambiguously. A test should pin down that invoices without an `AfspraakID` are left out and that groups come out ordered by agreement `Naam`, in both methods.